Several test classes each repeat the same steps: create a property manager through the administrator's form, then log in with the seeded default password "Cambiar123!". The test suite needs one shared way to get a signed-in manager, so that the default password and the setup live in one place.

In this test file, the private Gestor helper builds its own manager. It generates a unique email, has the administrator post to /AdministradorFincas/Create, asserts a redirect, opens a new browser, and logs in with the hard-coded "Cambiar123!". Only after that does it create a community and read its id from the incidencias form. The same steps also appear in the accounting helpers, in the lists test, and in the master-data tests. Each copy has its own password constant or literal, so a change to default_pass in seed.sql would mean editing every one of them.

The site fixture is the natural home for this, since every test already gets it and it already offers ComoAdministrador. I'm giving it a password constant, a CrearGestor method and a ComoGestor method. Here, Gestor keeps only the direccion and the community steps and gets its browser from sitio.ComoGestor(). The email changes from the "@prueba.es" form to the fixture's GUID-based one. That shouldn't matter, because nothing here reads the email.